The assert/memory-dump status handler in the action plugin switches on bare integers 1 through 4. Nothing ties those numbers to the native framework's meaning, so it is easy to misread them or drift out of sync. The cases should be expressed in terms of the framework's named assert states, and the displayed behaviour should stay exactly as it is.

Right now the switch on `state` uses the literals 1, 2, 3 and 4, with comments saying what each one means. Case 1 shows "DUT Asserted!", reformats the assert text and pops up the tooltip. Cases 2 to 4 set `lb_state.Text` to the localized "mem_dump", "mem_dump_finish" and "mem_dump_failed" strings. The only thing linking the numbers to those meanings is the comments. The native side already has an `AssertState` enum in `AppDllHelper.AppFrameworkImporter`, so I'll cast its members to int in the case labels: ASSERT_INFO, MEM_DUMP_START, MEM_DUMP_END and MEM_DUMP_ERROR. I could switch on the enum by casting `state` instead, but casting in the labels leaves the method signature and its callers alone.

The key thing to verify is that the enum values really are 1, 2, 3 and 4 in that order. If they differ, behaviour changes without any warning, so I need to check the enum definition first. Keeping the comments costs nothing. A test should send each of the four state values plus an unknown one and assert that the label text and tooltip come out the same as before.